Aiming a location-targeted command, such as a mortar shelling, at a spot with no ground under it is still accepted today. The selector always reports success, and the strike lands at the world origin. A selection whose ray hits nothing should be refused, so the command is not dropped there.

Right now `wasSelectionSuccessful` returns true unconditionally. `SelectionWorldPosition` casts a ray from `gameCamera` through `SelectionViewportPosition()` and ignores whether it hit anything. On a miss the `RaycastHit` stays default, so `hit.point` is the zero vector. A miss therefore looks like a valid target at the origin. The simplest fix is to have `wasSelectionSuccessful` cast the same ray and return the result of `Physics.Raycast`. `SelectionWorldPosition` keeps returning `hit.point`, and I'll update its comment so it says the zero point is refused by the success check rather than quietly used. I won't add an overlap check; that stays out of scope.

The cost is a second raycast. That seems fine, because both calls use the same viewport position and so agree. Callers like `Program.Drop` probably consult `wasSelectionSuccessful` before using the position, but that still needs a look.

For the test, I'll shrink the terrain's `BoxCollider` to its west half, aim a mortar east of it, and assert that the drop is refused.